Permission checks across the Studio pages pass bare numbers like 30 and 50 to CheckAuthorization, so a reader can't tell which access level a button demands. Each check should state its required level by name (write vs. administration) so reviews and future changes are less error-prone.

In this control, DeleteSysAuthBtn_Click calls CheckAuthorization("System.All", 30) and CreateSysAuthBtn_Click calls it with 50. The numbers carry the meaning, but nothing at the call site says what 30 or 50 stands for. The same two values recur in the other Studio controls and pages, and the package control's comment has to explain "level 30" and "level 50" in prose. I'll use the named AuthorizationLevel values: Write where 30 stood and Administration where 50 stood. That way each check keeps exactly the level it required before. Adding per-file constants or comments would repeat the problem in every file, so one shared named type is the better fix.

CheckAuthorization and Repository.AddAuthorization probably need overloads or signature changes to accept the type, and I still need to check how stored integer levels map onto it. Every remaining numeric call site across the project also needs converting. A test should show that Write still admits exactly the users 30 admitted, and that Administration still admits exactly those 50 admitted.